Several calls in the client-side astronomy API service return wrong results or fail even when the server responds correctly. Altitude/azimuth and monthly moon phases come back as zeros. The sun position call always errors. Timestamps with a positive UTC offset reach the server mangled. A failed celestial-position request is parsed as if it had succeeded. These calls should give the server's real values, send timestamps that the server reads back as the same instant, and report server errors as failures instead of returning meaningless data. The planning views depend on these numbers.

The service posts or gets JSON through an injected HttpClient and deserializes with System.Text.Json defaults. Several methods assume behaviour that serializer lacks. The altaz call reads into a named value tuple, and the monthly moon-phase call reads into an enumerable of (DateTime, double) tuples. Value tuples expose Item1/Item2 as fields, not properties. System.Text.Json ignores fields unless told otherwise, so every tuple comes back default. That is where the zeros come from.

The fix for the tuples is one shared static JsonSerializerOptions built from the Web defaults with IncludeFields enabled. I pass it to both tuple reads. The Web defaults also make property matching case-insensitive and camelCase, which matches what an ASP.NET server probably emits. A static instance avoids rebuilding options and their metadata cache on every call. This only works if the server also writes the tuple fields. That is worth checking on the server side, but I am not changing it here.

The sun position method reads into dynamic. With System.Text.Json that yields a boxed JsonElement, not an expando, so member access like result.RightAscension fails at runtime every time. I read a JsonElement instead. A small helper walks the object's properties, matches the name case-insensitively so either PascalCase or camelCase output works, and returns GetDouble. If the member is missing it throws KeyNotFoundException, and if the value isn't a number GetDouble throws. Either way the existing catch wraps it, as the comment promises. I considered reading into a small DTO, but a private helper keeps the change local and keeps the tuple return type the same.

The moon phase, sun position and phases-for-month queries interpolate the value with the round-trip "o" format straight into the query string. For values with a positive offset that string contains '+'. Query parsing turns '+' into a space, so the server gets a different or unparseable time. The colons are also better escaped. I format with "o" first and then pass the result through Uri.EscapeDataString. That keeps the round-trip precision the comment describes and gets it to the server intact. UTC values ending in 'Z' are unaffected apart from the colon escaping.

The celestial-position POST never checks the status code. An error response body gets deserialized as CelestialPositionDto and returns nulls or defaults as if it were real data. Adding EnsureSuccessStatusCode before reading makes a failure throw into the existing catch, which then handles it however it already does.

Tests should use a stub HttpMessageHandler. For altaz, a JSON body with item1/item2 values must give non-zero altitude and azimuth. Phases-for-month must give the listed dates and values. Sun position must read both camelCase and PascalCase member names and fail when a member is missing. The request URI for a timestamp with a positive offset must contain %2B and decode back to the same instant. A 500 response on the position call must no longer come back as a populated DTO.